Throughout the UI code, the call that looks up a localized string and the helper that shows confirmation and message dialogs both have names that say nothing about what they do. Every dialog, menu label, tooltip and title goes through them, so reading or reviewing any screen means guessing what these calls are. I want both to carry plain, descriptive names across the whole project, with every call site updated, so the code reads clearly. Nothing visible to users should change: the same texts, the same dialogs, the same answers and the same early returns.

Right now every user-facing string is fetched through `_x___x_xx____xxx_x_xxx__.___x___xxx_x_______xxxx`, called with a key produced by `Decode` or a similar helper, usually plus an integer and sometimes a bool, though several calls in the toolbar/zoom view pass the key alone. One place passes just the tooltip value. Dialogs go through a member of `_x_xxx____x___x__x_____x` called `_x_xxxxx__xxx_xx_xxxxx`. Its `_x___xx_xx____x____x_` takes a title, a message and a set of answer strings and returns the chosen one. `__x__xxx_xx___xx___x____` takes a title and a message and probably just shows them. In the preset-save path here, the caller checks the result against `overwriteAnswer` and returns if the user declines. In the confirm path it checks against `yes`.

Nothing here is broken. The trouble is that these two names are unclear, and they sit in nearly every UI file. So I'll rename the lookup method to `GetText` and the dialog member to `Dialogs`. The dialog methods themselves keep their current names for now; doing one piece at a time keeps the step small.

I'm renaming at the definition and fixing every caller. I'm not adding a well-named wrapper next to the old method. A wrapper would leave two entry points for the same thing, and new code would keep picking the wrong one. A straight rename lets the compiler show me every call I miss. The lookup method is overloaded: key only, key plus int, and key plus int plus bool. Each overload has to become `GetText` together, so that no call site quietly binds to a different overload. The arguments stay exactly as they are. That includes the second argument that is sometimes `existing.____xx_xx_xx_xx__x_xx__` or `search.____xx_xx_xx_xx__x_xx__` and not `0`; it is probably a value formatted into the text.

There are edge cases. Some calls are written as `WelreLio._xxxxxx__x_xxxxx__xxx__...` and others without the `WelreLio.` prefix. I'll only change the member names and leave the qualification alone. The `!= overwriteAnswer` and `!= yes` comparisons rely on the dialog handing back the same string instance or value it was given. The rename doesn't touch that, so I leave it as it is. Anything that finds these members by name at runtime would not be caught by the compiler. That includes reflection, bindings and resource lookups keyed on method names, so I still need to search for them.

Many files call these members: this one, a toolbar/zoom view, a menu builder, and a window-reset path that asks before continuing. All of them change together, and more files that aren't open right now will need the same edit. A project-wide rename through the IDE is the reliable way to reach them all. Afterwards I'll grep for both old identifiers to confirm none are left.

For tests, the main guarantee is that the solution builds. Beyond that, behaviour should be identical. A test of the preset-save flow should confirm that declining the overwrite prompt leaves the existing preset untouched. A test of the confirm flow should confirm that anything other than the yes answer returns early. Where a test can swap in a fake dialog, I'd check that the title, message and answer strings reaching `Dialogs` match what `GetText` returns for the same keys. That way the rename can't drift into changing which text is looked up.